The feet-per-second to MPH and KPH factors (0.681818 and 1.09728) are typed out as bare numbers in many speed properties across the player models: shot, goal, skating, average and fastest speeds. A distance converter does the same with its feet-to-kilometres and feet-to-miles factors. If one factor is ever corrected or made more precise, every copy must be found by hand, and a missed copy makes one column disagree with the others. Each factor should live in one shared, named place so that every speed and distance figure uses the same value.

Right now every MPH and KPH property on the player model multiplies its feet-per-second source by an inline literal. FastestShotSpeedMph, FastestShotSpeedMphUnofficial, ShotSpeedMph, ShotSpeedMphUnofficial and GoalSpeedMph use 0.681818. The KPH counterparts use 1.09728. A nearby player-stats model repeats the same two numbers for AvgSpeed, CurrentSpeed and FastestSpeed. The distance converter picks 0.0003048 for METRIC and 0.000189394 for IMPERIAL. Only some of these sites have comments explaining where the numbers come from, so a reader has to trust that each copy was typed the same way.

Nothing is numerically wrong today. The problem is duplication: the same magic numbers appear in more than a dozen places across several files. Anyone who wants a more exact mile factor than 0.681818 would have to edit every occurrence. A typo in one spot would quietly make a single JSON column or display column drift from its siblings.

My plan is to add a small shared class, Conversions, in a common models namespace. It will hold named constants for the two speed factors and the two distance factors, and every site will reference those constants. I prefer this to a helper method such as ToMph(double). GoalSpeed is a nullable double, and today the nullable multiply passes null straight through. A plain constant keeps that behaviour without any overloads. A method would need a nullable variant or would push callers toward coalescing to zero, which would change what GoalSpeedMph and GoalSpeedKph report. I also don't want to fold these into an extension or a base class of the models, since the distance converter lives in a different namespace and has to share the same values.

For edge cases, the constants have to keep the exact current values: 0.681818, 1.09728, 0.0003048 and 0.000189394. Serialized output and displayed figures must not shift even in the last digit. Making them const rather than static readonly is fine, because everything lives in the same assembly as far as I know. The null pass-through for the goal speeds stays as it is, and so do the explanatory comments, which still describe the arithmetic accurately. The unofficial variants use the same factors as the official ones, and that continues. The distance converter's branching on SystemOfMeasurementEnum stays unchanged; only the literals it assigns become named references.

Beyond this file, each consuming file needs a using for BrataLia.Models.Common: the player model, the player-stats model with its expression-bodied properties, and the distance converter. I should also search the project for any other stray 0.681818 or 1.09728 literals, for example in view models or exporters. I haven't checked those yet, and leaving one behind would defeat the point.

A test should pin the constant values and a sample conversion. 100 ft/s should come out near 68.18 mph and near 109.73 km/h. GoalSpeedMph and GoalSpeedKph should still return null when GoalSpeed is null. The distance converter should scale by the kilometre factor for METRIC and by the mile factor for IMPERIAL. Serializing a player and comparing the speed columns against a snapshot taken before the change would confirm that no output moved.